The scene-loading helper calls QuamelioLog.Log with a bare magic number (3) as the log level, and it hard-codes a long dashed-line string as the visual separator between workflows. This makes the intent hard to read and easy to get wrong. Callers should state log levels and the shared separator by name, so logging stays consistent and readable across the codebase.

Right now OnSceneLoaded and OnSceneUnloaded pass the integer 3 as the level argument to QuamelioLog.Log, so a reader cannot tell which level that means without opening the logger. OnSceneUnloaded, when IsFinalSceneUnloadBeforeSingleSceneLoad returns true, also logs an inline string of dashes to split workflows visually. Other call sites probably repeat that literal, so copies can drift apart. I am giving the logger a LogLevel enum and a shared DashedLine constant, and switching these calls to QuamelioLog.LogLevel.Log and QuamelioLog.DashedLine. I am assuming Log maps to the old value 3 so output does not change. I still need to check that mapping in the logger and confirm that the Log signature now takes the enum. The other files that call Log with raw integers have to move over in the same pass, or they will stop compiling.

While I am in the file, I am folding the temporary AsyncOperation variable in the load method into a direct return of SceneManager.LoadSceneAsync. Behaviour does not change. A test should check that scene load and unload messages still come out at the same level as before, and that the separator text is identical to the old dashed line.